The audio settings tab does not treat its volume sliders (music, sound effects, ambiance, voice chat, mission and emote wheel) as part of the tab's own settings. They should be handled like the tab's other settings, so that changing, keeping or reverting a volume behaves consistently.

Today the Settings_Audio constructor only calls SettingsTabs.Build with the VolumeSettings group. It never puts the group's six volume settings into the tab's _settings list. Other code probably uses that list to compare, copy and restore values, so the sliders probably fall outside that handling. FloatSetting also needs real behaviour for this to mean anything: Value, DefaultValue, SetValue, IsEqualTo and CopyFrom have to work on the stored values instead of returning 0 or false or doing nothing.

I could teach the generic SettingsTabs.Build to pull these out of the group, but Build is shared by every tab. Listing them in the audio constructor is simpler and keeps the choice local. I add them before Build runs, in case Build reads _settings; that still needs a look. Each property on VolumeSettings must already be built when the tab is created, or a null entry ends up in the list.

A test should change the music volume and check that IsEqualTo reports a difference against a snapshot. It should then check that CopyFrom with onlyValues restores only the current value, and that without onlyValues it also copies the default, min and max.